The WPF test suite has a test that runs the real OpenGL 1.x and 2.x rendering suites on a compatibility context and requires all of them to pass. Its result depends on the machine running it rather than on the app's own logic, so it should no longer be part of this suite.

The test builds a Session, calls AdapterChanged(1) to pick the second adapter, and then requires two things. Viewer.RunGLTests must return 0. The result names held in myGLDevices[1].myRenderingTestContext must be exactly "1.1", "1.3", "1.5", "2.0" and "2.1". In effect it drives real rendering through whatever driver sits behind that adapter. So a pass or fail probably says more about the host's GL stack than about the viewer code. The same goes for the exact list of suites the context reports. The other tests here, such as the update check, exercise app logic instead.

I am deleting the test outright rather than loosening its assertions. A weaker check, for example only that RunGLTests returns, would still run the full rendering suites on every machine. Nothing else in this file refers to it, so the neighbouring tests stay as they are. If the suite list for compatibility contexts still needs coverage, that probably belongs where the real hardware is known. I still need to check whether any fixture or setup existed only to support this test.